When the local grading server chooses which IPv4 address to advertise to phones, it skips every non-private address. On networks that use other ranges, no usable address is found, so phones cannot connect. Those addresses should still be offered, with private addresses preferred.

Right now the loop over unicast addresses drops anything that is not InterNetwork, is loopback, or fails IsPrivateIpv4. Each surviving candidate is then scored: 1000 if its interface has a gateway, plus 20 for Wireless80211, and probably other terms further down. The private-range check works as a hard filter. On a machine whose only real adapter has a public or otherwise non-RFC1918 address, nothing passes, and the server has no address to advertise.

I plan to keep the loopback and address-family exclusions and turn the private check into a score term of 100. A non-private address is then still a candidate, but a private one on a comparable interface wins. Because the bonus is far below the 1000 for a gateway, a non-private interface with a gateway beats a private one without a gateway. I think that is reasonable, since the gateway is the stronger sign of reachability. The fallback for when no candidate exists probably needs a look. A test should check that a private address is preferred over a non-private one when other factors are equal, and that a lone non-private address is chosen rather than nothing.